The main form is named RadFormMain, but its handlers still carry the old RadRibbonFormMain_ prefix. That makes the code confusing to navigate and search. The handlers should be named after the form they belong to, and the form's load, close and worker behaviour should stay exactly as it is.

Today the designer code for RadFormMain hooks FormClosing, FormClosed and Load to methods called RadRibbonFormMain_FormClosing, RadRibbonFormMain_FormClosed and RadRibbonFormMain_Load. The code-behind uses the same stale prefix for its Bluetooth handlers DoWork, RunWorkerCompleted and connectionCompleted, and for UserMouseExpanding. The prefix probably dates from when the form had a different name. I want every one of them to read RadFormMain_ so the names match this.Name. I am renaming in place, not rewiring through the designer, because only the names are wrong and the wiring is correct.

The hookups and the definitions must change together, or the build breaks. Besides the three designer subscriptions, that means the bgWorker DoWork and RunWorkerCompleted subscriptions, the Bluetooth connectionCompleted subscription, and the DelegateInvoke inside DoWork that calls itself. I still need to search for any other reference to UserMouseExpanding. A clean build, plus checking that load, close and a Bluetooth connection still behave the same, should be enough to test this.